The TP machine gun's bullet never goes back to the "PathLogical" pool. Once it is fired, it stays active forever, flying on at 1000 units per second. Over time this drains the pool of 12 and leaves live trigger colliders across the scene. A shot should be returned to the pool a short while after it is fired, the same way the other player shots are.

Right now the "TPBulletMachineGun" prefab gets a kinematic-free Rigidbody with gravity off, a trigger SphereCollider and a Bullet with speedBulletVelocity 1000. It is registered in the "Bullet" group with 12 instances. PlayerWeaponThirdPersonShooter spawns it from the "PathLogical" pool and gives it a velocity, but nothing on the prefab ever despawns it. A miss therefore keeps its slot for good. The 2D shots elsewhere now get an Inactivate with a lifeTime of 2 s for ordinary shots and 0.5 s for the grenade explosion, so I'll use the same pattern here.

I'll add Inactivate with lifeTime 2f and note the 2 s in the prefab comment. Writing a timer into Bullet itself is an option, but it would duplicate what Inactivate already does for the other pooled effects. At 1000 units per second, 2 s is plenty for any real target. A test should probably fire the TP gun, step past 2 s, and check that the bullet is inactive and the pool count is back where it started.